The collector's console output (the journal under systemd) is neither redacted nor governed by the runtime log-level switch, unlike the file log. Setup also saves the pairing before the cloud accepts the token. When run as "dotnet prinevio-collector.dll" it registers the service against the wrong executable. A service that installs but fails to start is reported as an install failure.

Today each verb wires logging by hand. "run" adds the file provider and the buffering provider next to whatever console logging the host builder probably adds by default. "setup" builds a factory with a plain AddConsole plus the file provider. So console lines skip scrubbing, and the default minimum level filters them instead of the DynamicLogLevelSwitch. I'll put one AddCollectorLogging extension behind both verbs. It sets the minimum to Trace so the switch alone decides, filters the console provider by levelSwitch.MinLevel, uses a formatter that scrubs the message and exception with LogRedaction.Scrub, and prefixes journal priorities when SystemdHelpers reports a systemd service. "run" keeps chaining the buffering provider after it.

In SetupCommand I'll register first and store CentralTargets only after the cloud accepts. I'll pass install and start as separate delegates so each failure gets its own message. Environment.ProcessPath is the dotnet host when launched via the dll, so the service path becomes the apphost beside AppContext.BaseDirectory. Tests should pin down that a debug line appears only after the switch is set to Debug, that a refused token leaves no central target, and that the installed path is the apphost.